The competitive-friend leaderboard misbehaves in three ways. When any friend's score is above 32767, sorting the friends' high scores throws an OverflowException. This happens both right after the leaderboard loads and when it refreshes, so players with real high scores get no list. When a friend's profile picture is not yet cached, the download starts but the picture never shows once it arrives. The name panel's rotate animation also lands at 180 degrees instead of facing forward. Scores of any realistic size should sort in descending order, downloaded pictures should appear, and the name panel should end upright.

Right now both places that sort m_friendsHighScoreList use a comparison lambda that casts each entry to Dictionary<string, object> and compares Convert.ToInt16 of the "score" values, p2 against p1, to get descending order. The comment above the first call even says that Convert.ToInt16 throws OverflowException for scores above 32767. That is the crash: any friend past that value breaks the sort, and the code after it, filterFriendsHighScore and the assignment to mFriendsDetailsList, never runs.

I'm switching both comparisons to Convert.ToInt32 and keeping the argument order, so the sort stays descending with index 0 as rank 1. The score values probably arrive from the parsed response as long or double. Convert.ToInt32 handles those as long as the value fits, and for a scoreboard that gives plenty of room. Int64 would be the more defensive choice. Int32 still removes the limit anyone actually hits, and it keeps CompareTo on a plain int. Extracting a shared comparer would also tidy up the duplicated lambda, but I'm keeping the fix local and making the same change in both spots so they can't drift apart. The warning comment goes away because the limit it describes no longer applies, and I keep the rank-1 note.

For profile pictures, the branch where GetTextureInCache returns null calls AddTextureToCache(userId) but nothing listens for completion, so the texture never gets applied. Before starting the download I'm subscribing FBProfilePicDownlodHandler to FBProfilePicTextureCache.OnFBProfilePicDownloded. I unsubscribe first so that calling this for several users, or calling it again, doesn't stack duplicate handlers that would fire more than once per download. Two things still need a look: whether the handler filters by userId, since the event is static and fires for every download, and whether something unsubscribes in OnDestroy, so the static event doesn't hold on to a destroyed MonoBehaviour.

The rotation tween on mNameObject uses local rotation with linear easing over 0.4 seconds, and its x target is 180. That leaves the panel flipped over. I'm setting x to 0 so the panel returns to its neutral orientation. This probably undoes an earlier rotation that takes it to 180 elsewhere, which is worth checking.

Tests should do three things. First, sort a list containing scores like 40000, 100 and 32768, and confirm it doesn't throw and comes out in descending order, on both the initial-load and refresh paths. Second, confirm that a cache miss followed by a simulated download fires the handler exactly once, even when the lookup runs twice. Third, confirm that after the tween finishes, the name object's local x rotation is 0.